The cloud sync library has moved to the Sync.SMK namespace, and its service interfaces are now named with Smk instead of Jaltalor. The tree-vault active view model still refers to the old namespace and types, so it no longer builds against the library. It needs to use the new library while keeping its public property names, so views and callers keep working. There is also a bug: the "media not uploaded" command builds the problematic-media window and gives it its view model, but never shows it. Clicking it does nothing. The user should see that window.

Right now TreeVaultActiveViewModel imports Sync.JALTALOR and uses several types from it. The field and constructor parameter are typed as IJaltalorCloudTreeUploadService, and the CloudTreeUploadService getter returns that type too. The FileSyncJaltalorCloudService property and its backing field are IFileSyncJaltalorCloudService. AttachSyncHandlers and DetachSyncHandlers pattern-match against that interface. SyncStarted reads its progress text from Sync.JALTALOR.Properties.SyncMessages.SyncStarted. The library now exposes these as Sync.SMK, IFileSyncSmkCloudService and ISmkCloudTreeUploadService, so every one of these references has to change.

I'll update the using directive and each type reference. I'll keep the member names FileSyncJaltalorCloudService and _fileSyncJaltalorCloudService as they are. TreeVaultWidgetViewModel exposes a property with the same name and sets it from its event handlers, and XAML bindings may depend on it too. Renaming the members would spread the change well beyond the type swap. The old name in a member is odd, but it does no harm.

For the resource lookup in SyncStarted I'll write global::Sync.SMK.Properties.SyncMessages.SyncStarted rather than Sync.SMK.Properties. The code lives under the FTM.UI... namespace, and a plain Sync.* lookup could bind to some nearer namespace or type called Sync instead of the library. The widget view model already qualifies its Sync.SMK imports with global::, and I'll match that here. The other references go through the using directive, so they need no prefix.

OpenMediaNotUploaded creates the TVProblematicMedia window and sets its DataContext, and stops there. Its doc comment even says the window is not shown, which describes the bug rather than the intent. I'll call ShowDialog and update the comment. I'm choosing modal over Show because the command runs on the UI thread, and a modal list of problem media keeps the user from changing the upload state underneath it. The local variable is named owner, but I'm not setting the window's Owner. I should check whether the window centres and stays on top sensibly without it.

Several edge cases still hold. Attach and detach rely on the pattern match failing for null, so they do nothing while no sync service is set. The match now targets IFileSyncSmkCloudService, so a service that only implements the old interface would be silently ignored. I need to confirm that the object raised through the event broker implements the new interface. The widget view model's switch already matches on IFileSyncSmkCloudService before assigning, so that side fits. When attach succeeds it still clears ProgressMessage and sets progress to 0 of 1, so the bar starts empty. The Cancel call on the upload service is unchanged in meaning.

Other files have to move with this one. The widget view model needs its constructor and property types changed, and its REACH_TREE_MEDIA_SIZE_LIMIT check needs to use the SMK model. Anything that registers or resolves IJaltalorCloudTreeUploadService in the WorkItem container also needs a look, or construction will fail at runtime instead of at compile time. For tests, I'd check four things. The media-not-uploaded command should open a window whose DataContext is the built view model. Attaching and detaching with a null sync service should be a no-op. With a fake IFileSyncSmkCloudService, SyncStarted should set the message from the SMK resource and reset the steps to 0 of 1. Detach should unsubscribe the SyncStarted and SyncFinished handlers.